The report action that stops the multi-item caller still sets MultiActionAnswer using the old `Forms.MessageBoxButton._Cancel` form. It should use the browser library's current `MessageBoxButton.Cancel`, consistent with the other callers being updated. A report started on a multi-record selection must still run only once.

Right now both report branches end the same way. The one that passes relatedItemIds and the Landscape one each call CheckPermissionAndInvokeReport and then set actionMenuItem.ActionCallerInfo.MultiActionAnswer to Forms.MessageBoxButton._Cancel. The comment explains why: Cancel stops the multi-item caller, so the report runs once for the whole selection instead of once per record. The same update is going into ManageRelationService's rethrow path, and the item-following dialog is moving from Ignore/Yes to None/OK on BW2DialogResult. So this looks like one sweep over changed browser enum members.

I spell out OblaTec.BW2Browser.Forms.MessageBoxButton.Cancel in full rather than keep the short Forms prefix. The shorter form probably relies on how Forms resolves inside this namespace, and that could be ambiguous. The full name matches what the relation service now uses. Only the enum reference changes. The default branch still leaves MultiActionAnswer untouched.

A test should select several records and trigger each of the two orientations. It should check that the report is invoked exactly once and that the caller stops.